DXF reading code in the model calls the reader through a scattered mix of names. The same operations go by ReadAsInt16/GetInt16, CheckCode, ReadCode/DxfCode/CurrentGroup and MoveNext/ReadNext/ExpectValue. The subentity-path reader should move to the single, consistent DxfReader vocabulary used elsewhere so every caller reads the same way.

Right now ReadDxfFields reads the subentity type with ReadAsInt16(90) and the index with ReadAsInt32(90). Both use group code 90 and are told apart only by read order. It then reads the optional class name with ReadAsString(1) when CheckCode(290) reports code 290. The reader's surface is being unified around ReadShort, ReadInt, ReadString, ReadDouble, AdvanceToken and CurrentToken, and other model classes are moving to those names at the same time. So this method has to follow, or it stops compiling once the old names go.

The conditional becomes an explicit comparison of CurrentToken.GroupCode with 290. That keeps the peek-without-consume behaviour, as long as CheckCode did not advance. That still needs a check. I keep the order of the two code-90 reads exactly as it is, because swapping them would silently swap type and index. A round-trip test should write a path with and without a class name and read it back. It should pin down that type, index and the optional name all survive.